The drone coverage tests need two fixes. The reset scenario compares a tech state's level against a freshly built state, which ties it to how tech states are set up rather than to reset behaviour. Also, nothing checks that launch decisions leave claimed build targets alone between freeing ticks.

After a frame with no reset, the reset scenario checks the stage, the mecha build area and that tech 9351's curLevel matches a new TechState(false, 1, 2, 0, 36000, 0). That last check probably reflects how the tech definitions are built, and that setup is being revised alongside this: the stage comment now says HashNeeded is the hash of one level, which GetHashNeeded scales up with the level. I drop that check rather than tune its constructor values, since the stage and build area already show that nothing was reset. The other assertions stay as they are.

The CanLaunch block covers when a station may launch. It does not cover what DetermineLaunch does to prebuilds that a builder module has already claimed. I extend that test: a prebuild pool holding one entry claimed by builderModuleId 1, the cursor and count set to match, and gameTick set to 61, which is not one of the ticks where targets are freed. After DetermineLaunch, the entry must still carry builderModuleId 1, so a stray release outside those ticks shows up as a test failure.